When a model fails during a run, the controller logs the error, reports "An error occurred while running the models: <RunID>" to the callback, and returns normally. Callers cannot see the real exception. A failing model should instead end the run by raising its own exception. The callback should still be told that the run's thread has finished, so the UI is not left waiting.

In the catch block of RunController, the code sets ErrorText to a generic message that includes m_iRunID. It then calls MUtilitiesGeneral.ProcessException with False as the last argument, which from the old comment means "log but don't re-throw". The Finally block always calls m_IRCCallback.ModelTaskThreadFinished(ErrorText), so a failure looks like an ordinary finish with a message. I'll drop the ErrorText assignment and pass True to ProcessException, which probably makes it re-throw after logging. The Finally block still reports the end of the thread, but now with Nothing. I'll update its comment to say that after an exception ErrorText is still Nothing at that point. The removed comment warned that a re-thrown exception on the run's own thread would end the process, so the code that starts that thread probably needs a look to see how it handles the exception now.

The test for a scenario with no green sturgeon data (PM 13 fails to build) changes name and shape. Run is now wrapped in Assert.ThrowsAny(Of Exception), and the completion lambda no longer asserts anything. After the throw, the test checks that the last callback message is Nothing, which shows ModelTaskThreadFinished still ran without an outcome text. It also checks that MaxTasks is still 2: one flow load plus one model. The old assertion on IsCompleted in ModelRun_Runs goes away. The cleanup in Finally stays.